The file I/O enums in the Hermes FileIO namespace (open modes, seek offset types, owner rights, list-info flags and file object types) are internal. Code outside this assembly cannot name them, so any public API or external consumer that needs these values cannot be written. Make these enums usable from other assemblies without changing their values.

Right now OpenFileMode, SeekOffsetType, HermesFileObjectOwnerRights, ListFileObjectInfo and HermesFileObjectType are all declared internal. That is fine while only this assembly uses them. It breaks as soon as a public member takes or returns one of them, because C# rejects inconsistent accessibility. It also breaks when another project wants to pass a mode such as ReadWrite or ReadWriteErase, or a seek origin such as BeginningOfFile. The fix is to make these enums public. Their underlying types and member values stay as they are: OpenFileMode and SeekOffsetType remain byte-backed, and the [Flags] attributes remain. Nothing that already compiles against them changes behaviour.

I considered InternalsVisibleTo instead. It would only help a named friend assembly, and it would not allow a public signature to expose these types, so it does not solve the problem. This file has other enums, including one ending in Directory = 0x02, and I need to check whether they should also become public. The public classes or methods that will use these enums probably need their visibility adjusted too. A test in a separate assembly that names each enum and checks a few values, such as OpenFileMode.ReadWriteErase being 0x07, would pin down both the access and the fixed numbers.